Exporting events to a file can fail without the user being told. If reading or saving a page of records fails, the export keeps going and reports success. The output file can also be left unclosed or without its closing footer. Filters that contain curly braces break the paging query. If the background export throws, the completion handler itself crashes instead of showing an error. Any failed export should be reported as a failure, the file should always be finished and closed, and brace-containing filters should work.

In the save worker, each page is written by calling GetRecordsSaveToFile(pageNumber), but its boolean result is ignored. A failed page is skipped and the loop moves on, so returnValue stays at its success value. CloseSqlCompFileStream is only called inside the branch that runs the paging loop, so other paths leave the stream open. I will check the result of each page and, on false, set returnValue to 2 and break. I also treat a negative recordsCount as a failure with code 2. After the branch, I always write the footer and then close the stream, so the file is finished whether the export worked, failed or had nothing to export. I need to confirm that the footer is not already written elsewhere, or it will appear twice. Setting returnValue to 2 assumes the completion handler already treats 2 as an error, which I should confirm.

In GetRecords, a reader left open after an exception can block later use of the connection. I will add a finally block that closes dataReader when it is not null and not already closed. In RunWorkerCompleted, reading e.Result throws when e.Error is set, so I check e.Error first and map it to 2.

For filters, quotes are already doubled before the text goes into the EXEC string. Curly braces in the filter probably reach a string.Format pattern somewhere along the way. I need to trace where filtersWithReplace ends up. If it is only ever a Format argument, doubling the braces would put literal "{{" into the SQL, which would be wrong.

Tests should cover several cases. A page failure should give result 2 and a closed file that ends with the footer. A negative count should give 2. An exception in the worker should show the error message, not crash. A filter such as one containing "{x}" should return the expected rows.